The save/restore combat test only resumes a save inside the same running game, so it never checks that a saved combat loads after a restart. Loading a combat save in a freshly started game needs unit and pilot defs that may not be loaded yet. The test should cover a real restart against the same saved data.

Today StartGame always resets the engine and points Application.persistentDataPath at a new temp subdirectory, so every start sees an empty data folder. The combat save test saves, shuts down combat, and then reloads within the same engine, where the defs from the first combat are probably still loaded. To test a real resume, the test has to start the game again on the folder that holds the save. That means StartGame needs an optional persistentDataPath that falls back to a new temp folder when it is null. Existing callers pass nothing and keep their current behaviour.

After the restart the test must read UnityGameInstance.BattleTechGame again, because the old game object is gone. The Assert.NotSame check between the old and restored combat should go. Load itself must request the PilotDef, MechDef, VehicleDef and TurretDef resources and build the CombatGameState in WhenDataLoaded. The test should then check that the restored GUID, round and armor match.